When the server API answers the token lock or token release request with an HTTP error status, the app carries on as if the request worked. It writes local setup after a failed lock and logs "Kaitan berhasil dilepaskan." after a failed release. An error response should be treated as a failure, just as a network error already is.

Right now both calls await `client.PostAsync` and throw away the response. `HttpClient` only throws on transport problems, not on 4xx or 5xx statuses. So after "Mengunci Token di Server API..." the flow goes straight on to create `C:\newappraporsd2025` and save the domain, even if the server refused the lock. In the release path, the success message is logged whatever the server returned.

I'll call `EnsureSuccessStatusCode()` on each awaited response. A non-success status then becomes an `HttpRequestException` and takes the same path as a failed connection. For release, that path is the existing catch, which logs the `[WARNING]` and moves on to local cleanup, and that is what I want. For lock, I still need to check that the enclosing catch stops the setup and reports the failure sensibly. I could check `IsSuccessStatusCode` and write a custom log line instead, but using the existing catch blocks keeps each call to a single line. The response object still isn't disposed, which is a minor leftover.

A test should use a stub API that returns 500. For lock, it should check that no directory or domain file is written. For release, it should check that the warning is logged instead of the success message and that cleanup still runs.